The permitted-grades list built from an assortment's Quality bit mask lists grade "1" twice whenever the lowest bit is set. For example, Quality 13 yields {"1","1","3","4"}. Each grade should appear only once, so 13 should give {"1","3","4"}. The same fix is needed in every copy of this routine.

GetPermittedGradesDefinitions starts qualityList holding "1". It then walks the binary string of Quality from the lowest bit upward, counting j from 1 and adding j for each set digit. Because bit 0 maps to j = 1, any odd Quality adds a second "1". The doc comment even describes this as a feature: "Grade "1" can appear twice". Consumers expecting a set of distinct grades probably see the duplicate.

I could leave the initial "1" out and let bit 0 supply it. That would drop grade 1 for even Quality values, and the comment says it is always permitted. So I skip the lowest bit with j > 1 on the existing '1' check, and I rewrite the summary to match. The same pattern exists in several sibling classes, each with its own counter name, and each needs the same guard and comment fix. Tests should check that Quality 13 gives {"1","3","4"}, that 6 gives {"1","2","3"}, that 0 and 1 both give {"1"}, and that no output has duplicates.